The code that checks arc direction uses several different names for the "no direction" state: `_UNDEFINED`, `NO`, and `NONE`. Other enums do the same, with values such as `NONE` and `Empty`. The arc code should use one "unknown" value that matches the other enums. This way the checks stay consistent and keep compiling as the common types are brought together.

In this file, `CalcAngles` uses `Condition.Check` to assert that `arc.Direction` is not `ArcDirection._UNDEFINED` before it computes `angleBegin` and `angleEnd` with `GeometryUtils.CartesianAngle`. The related importer code tests the same state under other names, `ArcDirection.NO` and `ArcDirection.NONE`. Unit, footprint-layer and property types also use `NONE` or `Empty` for "unknown". The common enums now probably live under `SDKImporter.Common`, with `UNKNOWN` as the one sentinel. That is why this file needs a `using SDKImporter.Common;`, and why the old `ZCommon` aliases elsewhere can go.

I could add an alias for the old name, but that would keep the inconsistency alive. Instead I switch the comparison to `ArcDirection.UNKNOWN` and leave the message "Arc direction is unknown." as it is. Behaviour stays the same as long as `UNKNOWN` is the value the parser leaves on arcs that have no direction. I still need to check that the parser really leaves that value. A test should assert that `CalcAngles` rejects an arc whose direction was never set and accepts both real directions.